Code reaches the business managers in two different ways. ResxMngr and ResourceMngr are used through their own Instance, while AndroidManager, DataMngr and PluginManager are reached through the generic Singleton<T> wrapper. The tests and forms mix both styles, sometimes with fully qualified names, which makes call sites noisy and inconsistent. Every manager should be reached the same way, as AndroidManager.Instance, DataMngr.Instance and PluginManager.Instance, with no change in behaviour. This is a cleanup pass, so small tidy-ups nearby, such as the misspelled table-name constant and redundant namespace qualifiers, belong in it too.

In this test class, ResxMngr.Instance and ResourceMngr.Instance are already used directly. The Android round-trip test and the empty-folder test still write Singleton<AndroidManager>.Instance for LoadAllAndroidTextResourceXml and SaveAndroidGroup. The same split shows up elsewhere: the filter dialog and its tests use Singleton<DataMngr>.Instance, one test even spells it out as QuaneVan.Utils.Singleton<QuaneVan.Business.Managers.DataMngr>, and the main form loads plugins through Singleton<PluginManager>.Instance. The reason is probably that only some managers expose their own static accessor. I want the style ResxMngr already uses everywhere, not a move of every manager back onto the generic wrapper, because the direct form is shorter and reads the same at every call site.

Behaviour must not change. Each manager still has to hand out one shared instance. This Android test depends on that: after AndroidManager loads the tree, it asks ResxMngr.Instance.GetKey("apples[other]") for "apples", and it saves the same table through ResxMngr.Instance.SaveResxGroup. So whatever state those calls share has to stay shared. I also need to check whether any code still refers to Singleton<T>. If nothing does, the wrapper can probably go, but I'll confirm that before removing it. Wherever the short names now appear, the test files need a using for QuaneVan.Business.Managers.

In the same pass I'm fixing the InititalTableName typo, dropping a stray block in Enablings, and replacing fully qualified System.Windows.Forms.MessageBox and System.Environment with the plain names where the usings already cover them. These are renames and syntax tidy-ups only. For tests, the existing ones already pin down what matters. The Android test checks that a plurals and qualifier tree loads, saves and reloads to the same rows, and that the same rows re-saved as resx reload with the .resx extension. The empty-folder test checks that all three loaders return zero rows for an empty subfolder. If these pass unchanged against the new accessor, the singleton semantics have held.